The shared helper class can write to the system clipboard but cannot read from it. It also lacks a simple way to get the first component of a given type across all loaded scenes, or to find a descendant object, or a component on one, by name beneath a given root. The room setup menu code now being reorganized needs these lookups. Without them, each caller writes its own hierarchy walk or scene scan, and the behaviour around inactive objects and search depth drifts between callers. The wanted helpers should have clear rules: a missing clipboard reads as empty text, and each lookup reports whether it found anything.

The utility class already exposes SetClipboardText, FindAllComponentsOfTypeInLoadedScenes<T>, TryFindObjectInSceneByName, and a recursive TryFindObjectComponentByNameRecursive. That recursive method takes a ref result, an include-inactive flag and a max depth, and any nonzero depth keeps descending. What is missing is the read side of the clipboard and convenient "try" forms. For the clipboard, I return GUIUtility.systemCopyBuffer but map null to an empty string, so callers can trim or parse without a null check. For scene-wide lookup, I take FirstOrDefault of the existing all-components enumeration rather than writing a second scan. That way inactive objects are treated the same way the existing method treats them.

For name lookups I add a component form as an extension. It has an out parameter, includes inactive objects and uses depth -1, and it delegates to the existing ref-based recursion. I also add an object-by-name walk that mirrors it. In that walk, a child that fails the active check is skipped entirely, so its subtree is not searched either. That matches how activeInHierarchy behaves anyway. The loop stops as soon as the result is non-null, because the recursive out call overwrites the result on every branch. A negative depth never reaches zero, so it means unlimited depth, and depth 0 means direct children only. I also add a ref overload whose result keeps its prior value when nothing is found. This lets a serialized reference act as a fallback. It routes through a local out variable so a failed search does not null the caller's field. The overloads differ in parameter count, not only in ref versus out, so C# accepts them.

Callers in the room setup partials probably need a look to switch to these helpers. Tests should check the following: null clipboard returns empty; depth 0 ignores grandchildren; an inactive parent hides a matching descendant when inactive objects are excluded; the ref form leaves the original value on a miss; the scene lookup returns false when no such component exists.